In the rope-building code for raised sails, the two points taken from the top of the sail canvas are called "peak" and "tack". A tack is a lower corner, so these names describe the rigging wrongly and invite mistakes. Rename them to match the real corners, with no change to how ropes are placed.

Right now I unpack the result of KwSailCanvas.Top into a tuple typed with elements Peak and Tack. The first one anchors the start of the "halyard" rope through s.Block and the stay. The second, plus a small offset of (-0.1, 0, 0.04), is the start of the 0.028-thick rope that runs to (-s.Radius, 0, s.Block.z + 0.1). Both points come from the top of the sail, so calling the second one "tack" is simply wrong. The halyard point is really the head of the sail, and the other is the inner top corner, which is the peak.

I will rename only at this call site. The tuple's element names become Head and Inner, and the locals become head and peak, each used where its old counterpart was. C# lets the receiving tuple declaration pick its own element names, so Top's signature probably needs no change, though I should check it for stray names. Behaviour must stay exactly the same. A test should pin that the halyard's first point is origin plus Top's first element, and that the other rope's first point is origin plus the second element plus the same offset.